Under Mono the event viewer misbehaves in several ways. The first event that arrives in an empty grid is not shown. A row whose values change, such as a fault going from New to Acknowledged, keeps its old text on screen until something else forces a full redraw. Printing a tab does not produce a usable printout across pages. The viewer tests also do not yet pin any of this down. We want the grids to show what they hold, and a print of the visible tab to contain its caption, headers and every row, spread over as many pages as needed. Regression tests should keep all of this from coming back.

The grid test feeds events one at a time and checks row counts and column text read through the DataView, so it cannot see what the screen shows. Under Mono the data and the picture drift apart. The DataView has the row, but the DataGrid does not paint the first row added to an empty grid. When the event-update code sets row.ItemArray on an existing row, Mono's grid does not repaint it either. The fixes belong in the client: an Invalidate after the ItemArray update, and a CurrencyManager Refresh when the view goes to one row while the handle exists. Here I need assertions that fail without those fixes.

For the first row, VisibleRowCount on the fault grid says directly whether the grid counts the row as shown. So right after the first fault arrives I assert it is 1. For the repaint I compare pixels. I wait until the fault row reads "Acknowledged" in the data and take a screenshot of the grid through a Shown helper on ViewerWindow. That helper calls Update first so pending paints land, then copies from the screen. Next I force Invalidate and take a second screenshot. If the changed row was never drawn again, the full redraw changes the picture and the two byte arrays differ. Comparing against a forced redraw avoids hard-coding pixels or fonts.

Printing is the larger gap. PrinterHelper takes its layout from graphics.VisibleClipBounds. Mono's printer Graphics probably returns an empty rectangle there, and it draws in points whatever the PageUnit is, so positions and page breaks come out wrong. The client will pass e.PageBounds in and fall back to a page measured in points. The test has to prove the output is complete and paginated. I fill General Events with 150 rows through a recursive SQL insert, which is more than one page holds, and raise MaxRecentEvents to 1000 so none are dropped. The viewer should then hold 151 rows, counting the server's own start event. After selecting tab index 2, I collect on the UI thread what the grid shows: the title line, the caption, the headers of columns with nonzero width, and each row's values joined across those columns.

I then click menuPrint and accept the Print dialog through Later, so the modal dialog does not block. The PDF printer writes into a folder under the user profile. I list that folder beforehand and wait for a new file whose text contains the last row, which means the whole document is written. pdftotext in raw mode gives text in drawing order. I normalise it and strip all white space except form feeds, because wrapped columns break lines unpredictably. Then each expected line must appear at or after the previous match, more than one form feed must be present, and the main window must be enabled again afterwards.

The refresh test is a separate problem. It disposed the in-process ServerHost inside the viewer's using block, so the server's domain was unloaded while the viewer was still running. The viewer's remoting calls then fail with AppDomainUnloadedException, which a real viewer in its own process never sees. I restructure the test so the server is created mid-test but disposed in a finally block after the viewer has closed.

Edge cases to keep in mind are leftover PDFs from earlier runs, which the before-listing handles, and a half-written PDF, which the wait on the last row covers. The Invalidate in the screenshot comparison also has to run on the UI thread, so it goes through On.